The password-complexity helper no longer compiles. Its reference mask still uses the old password-policy flag names, but the enum now names these flags differently. The build should go through again, and a password should still be checked against the same five requirements: length, digits, lowercase, uppercase and special characters.

PasswordHelper holds a constant, ethalonWeight. It ORs together every PasswordPolicyEnum flag that a fully compliant password has to meet. The constant still spells them minlength, hasNumber, hasLowercase, hasUppercase and hasSpecialChars. Those names no longer exist on the enum, which probably now uses Length, Digits, Letters, Caps and Special, so the helper fails to build. I'll map each old name to its counterpart: minlength to Length, hasNumber to Digits, hasLowercase to Letters, hasUppercase to Caps and hasSpecialChars to Special. That keeps the mask covering the same five checks. I'm only renaming members. Re-adding the old names as aliases on the enum would leave two names for every flag.

The method that compares a password's computed weight against ethalonWeight probably builds its weight from the same flags. Its body and any other PasswordPolicyEnum users still need a look under the new names. I also need to confirm that Letters really means lowercase and Caps uppercase, not letters in general. A test should pin down that a password meeting all five criteria matches ethalonWeight, and that one lacking any single criterion does not.